The helper files in SeldeRia.Helper still import the old `ExcelAddin` namespace. They also carry several `using` directives they no longer need. The add-in class now lives as `SeldeRia.ExcelAddin`, and these stale imports break or clutter the build. The helpers should reach the add-in's members under its current location and keep only the imports they actually use.

Right now this helper file opens with a long block of `using` directives. One of them is `using ExcelAddin;`, which treats the add-in as a separate namespace. Others pull in namespaces I don't think the file still relies on: Talsarix.WebClient.Document, NetOffice.ExcelApi.Constants, HTMLConverter, SeldeRia.UI, SeldeRia.write_back, SeldeRia.Styles, SeldeRia.Autofilter and SeldeRia.SelectNodeDialog. The add-in is now a partial class `SeldeRia.ExcelAddin`, so the old namespace import no longer fits. Code written against it probably calls add-in members without qualifying them.

One option is to prefix every call site with `ExcelAddin.`. I'd rather use `using static SeldeRia.ExcelAddin;`, which keeps the existing unqualified references compiling with far less churn. I'll drop the unused imports at the same time. The sibling helper gets the same treatment: the static import, plus removing Talsarix.Core.Config, Autofilter, SelectNodeDialog and Styles.

Dropping namespaces can hide a type the code still needs, so the build is the real check. I'll also watch for name clashes now that the static import brings members into scope.